Across the Bookshelf view and view-model code, many local variables, exception variables and handler parameters have cryptic or misleading names such as eVB, ePB, eSI, ref1, jx, inBM, inLoc and inItemsChecked. The "in" prefix wrongly suggests inputs, and "mea" does not fit HighlightEventArgs. We want descriptive names so the code reads clearly, with no change in behaviour.

In the TOC drag handler, the item from fDragDropMgr.ItemToDrag is cast with as, once each to LormeFenTOCItemViewModel, PictureBookTOCItemViewModel and TableOfContentsSearchItemViewModel. Each non-null result goes to its own OnTOCPerformDrag method. The results sit in eVB, ePB and eSI, and only the type name tells a reader what each one holds. I'll rename them lormeFenItem, pictureBookItem and searchItem. I'll leave the structure alone: three independent checks, any of which can fire, and an item that matches none of them starts no drag. Folding them into an else-if chain or a switch would be a separate decision that goes beyond a naming cleanup. The surrounding try/catch and its trace stay as they are.

The same cleanup runs through the other view-model and view files. ref1 becomes fileRef and jx becomes ex. fFriendsList looks like a field but is a local, so it becomes friendsList. Highlight handler parameters named mea become hea. inBM, inLoc and inPlatformSi become bookmark, location and unresolved, and the pick-list locals drop their "in" prefix. Every rename is local to one method, so the only risk is a missed use inside that method, and the compiler would catch it. No public signatures change. Handlers are subscribed by method name, so renaming their parameters does not affect the subscriptions. I don't need new tests; the existing build and any drag-and-drop or state-saving tests should pass unchanged.